Inventory adjustment reference numbers leave the seconds out of the timestamp and go straight from minutes to milliseconds. Two adjustments made in the same minute can therefore get out-of-order or even identical RefNo values. Generated RefNos should sort in true creation order across package creation and deletion, returns, and manual adjustments.

Right now every place that builds a RefNo formats DateTime.Now as "yyMMddHHmmfff". That is the minute followed directly by milliseconds, with no seconds. The ordering check in the products page, CheckIfLast, compares refNo strings and assumes string order follows creation time. That assumption fails within a minute. A row made at second 5 with 900 ms sorts after one made at second 40 with 100 ms, and two rows with the same millisecond value in one minute collide. The package-created and package-deleted adjustments in this orders file have the same problem.

The fix is to insert "ss" so the format is "yyMMddHHmmssfff". Every field stays fixed-width, so lexical order matches chronological order again. All the generators need the same change: both here, the return component, and both product pages. Otherwise old-style and new-style RefNos would mix. The explanatory comments should say the new format too. Existing stored RefNos are two digits shorter. Mixing them with new ones in comparisons probably needs a look. A test should check that two RefNos generated seconds apart within one minute compare in creation order.